Several test fixtures each build the first-scene GameManager by hand, with its fade, save and GUI children, ads off and a start delay. The copies have drifted apart in child names, texture sizes and whether an ad adapter exists. I want one shared way to build it so the setups stay consistent.

In this test, the scene delegate makes a GameObject named "GameManager" and adds a GameManager. It turns ads off, sets m_levelStartDelay to 1e6f, and hangs FadeManager, SaveManager and GUIManager children off it through a local Child helper. The GUI child gets a 64×32 checkpoint texture. The AI, sound-input, vehicle, player and core-flow tests repeat this pattern with small differences. Some of them set m_adAdapter and some don't, and one even has its own Child overload. Putting the setup in a protected static on HostTest, with the start delay as a parameter, removes that drift.

Here the call becomes NewGameManager(1e6f). The levels, m_StartLevel and m_liteVersion stay in the test because they are specific to it. Three things are different after the change. There is now an ad adapter child, the children are named FadeManager, SaveManager and GUIManager instead of Fade, Save and GUI, and the checkpoint texture is 128×64. With ads off, none of them should matter to the cover-beam assertions, though I should still check that. The test should still pin down the beam behaviour once the long start delay has stalled the level start.